The plot item style editor reached through the labelStyle command lets users add symbols to a style, but there is no way to add line items through the same dialog. Users should be able to add a line definition to a style by picking start and end positions, for example five units from the left and zero from the bottom. The line should then show in the item list alongside the symbol and be written to the saved style file, so styles can carry lines as well as symbols.

Today the labelStyle flow opens the edit-list form, where the user names a new style, adds it and adds a symbol. The item list then holds one entry, and the saved style file holds a plotS003 record for the symbol. The edit-list form has no way to create a line item, so line records never reach the style file from this path. Supporting lines means adding a control to the edit-list form that opens a separate lines dialog. That dialog needs a grid of start and end positions and an OK button, and confirming it appends a line item to the list.

I want the line dialog to follow the same pattern as the symbol dialog. A modal form returns OK, and the edit list appends whatever the form built, rather than adding ad-hoc inputs to the list form. That keeps the test harness simple: it already watches for each form as it opens and drives it through named controls. The grid needs four columns, a horizontal reference and offset and a vertical reference and offset. The serializer has to write them in the order reference, reference, value, value inside the \G#@ … \#@ block of a plotL004 record. I still need to check how the existing writer formats other item kinds so the escaping matches. Cancelling the line dialog must add nothing to the list.

The test should fill one grid row with Left/5 and Bottom/0, confirm it, and check that the list now holds 2 items. It should also check that the saved file still contains the symbol record and a plotL004 line matching Left|Bottom|5|0.